Several signatures in the work app service, and in its interface, use names that do not match what they carry. The file-name tuples call the work's order id `WorkKey`. `GetNonImportedJobs` returns the order id as `workId`, so it reads like the input it was given. `AssignJobs` takes its job item ids as a parameter called `split`. Other parameters are vague as well, such as `checkedInvoices` and a bare `id` that is really a contractor id. Callers and tests read these names, so they should say what the values are. Behaviour must not change.

Today `GetFileNames`, `GetFileNamesByGroupKey` and the private `GetFilesAsync` all return tuples of `(FileName, WorkKey, ShipTo)`. The doc comment on `GetFilesAsync` already says each file comes with "the work's order id and address", and the interface comment says the zip is named from the order id. So `WorkKey` is the order id under an unclear name. `GetNonImportedJobs(string workId)` is worse. Its summary says it returns the work's order id, yet the tuple element is called `workId`, the same as the parameter. A reader would assume it just echoes the input. `AssignJobs` takes `string[] split`, which probably describes how a caller built the array rather than what it holds. Inside the method the parsed Guids are then stored in a list named `jobIds`.

The fix is a rename only. `WorkKey` becomes `OrderId` in all three file methods. The second element of `GetNonImportedJobs` becomes `orderId`. The `AssignJobs` parameter becomes `jobIds`, which matches the summary ("the listed job items"). That name is now taken, so the local Guid list becomes `jobItemIds`. The parse loop, the early `return false` on a bad Guid, the contractor and work lookups, and the `items.Count == 0` check all stay as they are. I could keep `split` and add a comment instead. But the interface is what callers see, and named arguments and tuple element names should describe the value, so renaming is better.

Tuple element names are part of the signature the compiler checks against. Because of that, `IWorkAppService` has to change in step for `GetFileNames`, `GetFileNamesByGroupKey` and `GetNonImportedJobs`. I also fix the two other vague parameters there and in their partial implementation. `GetBatchInvoiceAsync(checkedInvoices)` becomes `workInvoiceIds`, matching the `WorkInvoices` property it fills. `GetMaterialDetailAsync(id)` becomes `contractorId`, and its doc comment no longer needs to explain what the id is.

The download controller deconstructs these tuples, so its local names should follow: `filename` and `workId` become `orderId`. Its loop can deconstruct each row directly. While there, I can replace the bare `SetLevel(9)` with the named best-compression constant from SharpZipLib, which should give the same level. The export action's `payload`/`name` become `codes`/`orderId`. Any caller that passes `split:` or `checkedInvoices:` as a named argument would break, so I still need to search for named-argument uses of all the renamed parameters. Positional callers are unaffected, and tuple deconstruction by position keeps working.

Nothing at runtime should change, so existing tests are the safety net. The archive test reads `x.WorkKey` and must switch to `x.OrderId`. It should keep asserting that every file row carries the expected order and "1 Page Street". The group-key filter and the image/file targets should still return the same names. A test on `AssignJobs` rejecting a non-Guid entry, and returning false when no listed item is on the work, would pin down that the renamed locals did not change the logic.